The jumper edge selector accepts any edge as the first pick, and also when a single picked edge is being replaced on its own cell. So users can pick edges that are not straight joint edges between a sheet face and a side face. Such first picks should be refused, the same way later picks are.

Today CheckCurve in the jumper edge selector returns true early when m_edgeIds is empty. It also returns true when there is one edge and the candidate's cell matches the cell of the first or second object. That early return sits before the object is converted to an MbCurveEdge and before the straight-segment check. So the first pick never gets checked at all: a curved edge, or something that is not a curve edge, is accepted. I don't want to drop the shortcut entirely. The checks after the line-segment test compare against the other slot, for example thickness, and those make no sense with nothing picked. So I move the shortcut to just after the conversion and the straight-line check. The basic shape rules now always apply, and the comparisons with the other slot are still skipped.

The test builds the selector by reflection with an empty edge list and passes a fresh McObjectId that does not resolve to any edge. CheckCurve has to return false. Before this change it returned true.